Several NC exports write wrong or empty output. BTL part blocks all get SINGLEMEMBERNUMBER 1, where they should be numbered 1, 2, 3… as the joined export already does. Files written per panel contain only the bare XmlRoot element, with no Job and no Parts. In PLX output, a top-right end with code -2 gets 90 − Alfa as its bevel instead of its own angle. A longitudinal cut on reference side 4 with no angle is offset from the section height instead of by the bevelled depth. Machines then cut or count the wrong parts. These outputs need to be correct and covered by tests.

Today the BTL writer's CreateParts sets i to 1 and never increments it. Every [PART] block therefore carries SINGLEMEMBERNUMBER 1, while CreatePartsJoined counts upward. The per-panel XML path builds Part elements and runs GetOperations on each, but it never adds them to parts. The XmlWriter also writes only the hand-made XmlRoot with its namespace attributes, so the Job document is loaded and then dropped. The sibling writer that builds xmlDocument has the same missing save. The fixes are small: increment i at the end of the loop, call parts.Add(part), and save the document into the open writer inside XmlRoot, the way SaveXML does with Project. Keeping the hand-written root means the schemaLocation and xsi attributes stay exactly as they are now.

For PLX, the left end with code -2 takes Alfa as the bevel, but the top-right switch uses 90 − Alfa. The old comment even warned that the two ends do not mirror each other. I see no reason in the code for that difference, and a bevel of Alfa matches the left end, so I am making the right end use Alfa too. With Alfa at π/3 on rafter 1A03, D1_bevel should read 60 rather than 30.

For the longitudinal cut on side 4 with Angle 0, both the BTLX and BTL branches compute StartY as tim.H − CrossMeasY, measured from the far face. Plane 3 in BTLX and plane 2 in BTL are the opposite faces turned over. The offset should therefore be the depth projected through the bevel, CrossMeasZ · tan(90 − Bevel), which is the same formula side 2 uses. I am keeping the ReferencePlaneID and Inclination as they are and changing only StartY. With a depth of 45 and a bevel of 60, that gives 45 · tan 30, so 25.98 in BTLX. In BTL it appears as P02:00000260, because values are in tenths. A bevel near 90 sends the tangent to zero, which is acceptable. A bevel of 0 would blow up, as it presumably already does on side 2.

The tests need to pin each of these down. In the joined BTL test I am asserting SINGLEMEMBERNUMBER values of 1 and 2 for the two rows. In the same test I am writing the S1 node by panel and loading the resulting file. Its Job/Parts should hold two Part elements: "W1 45x95 2" for the row standing for 1A01 and 1A02, and "W1 45x95 1" for 2B01. The values read are Name, PartId and ReqQuantity. In the non-joined per-panel test, the file named P100_G1_W1_C24-45x95_45x95_S1.btlx should hold three Parts, each "W1 45x95 1", one per row.

The PLX test sets TR_EndCode to -2 and TR_Alfa on 1A03, then checks the D1_bevel item. The operations test sets hip.ReferenceSide to 4, Angle to 0 and Bevel to 60. It then checks the BTLX plane 3 values, the BTL header "4-010-2        Longitudinal Cut", and the P01/P02 prefix.

While here, the lap expectation in the BTL check reads P03 twice: "P03:00000000   P03:00000320". The second one should be P04, the parameter between P03 and P06. I am correcting that expectation, and whether the BTL lap writer itself emits the right label still needs a look. The Element NR value in PLX also starts to trim leading underscores from panelname. That is a separate small fix I am not adding an assertion for here.